When a tab container title control is resized, its caption font is sized from the editable text area as it was at the previous paint. So after a resize the title is drawn with a font that fits the old height. The caption should follow the height the control was just resized to.

In the resize handling, after the height is clamped to at least 48, the font size is worked out as _rcEditableTextArea.Height times Scaler. That rectangle is probably only recomputed during paint, so it still holds the previous paint's area. The first paint after a resize therefore uses a stale font, and the old test comment even documents this behaviour. I'll derive the size from the control's current ClientRectangle.Height minus 38, which probably matches how the editable area is laid out. That is better than forcing a relayout or measuring inside the resize path, since text widths are measured again on the next paint anyway. I keep the guard that builds a font only when the size is at least one point, because the Font constructor rejects non-positive sizes.

The existing resize test's comment needs updating to say the font follows each new height. The new test paints a 300×90 title and then resizes it to 250 high. It should pin down that the resized title renders pixel-for-pixel the same as one created at 300×250 with the same text.